Bates numbers and date stamps sometimes land in the wrong corner of exported PDF pages. Position codes 1–3 and 7–9 read like a keypad: left, middle, right along the top row and the bottom row. Today, choosing code 2 or 8 puts the stamp on the right, and choosing 3 or 9 puts it in the centre, so middle and right are swapped on both rows. The view also no longer builds against the current `SysWriterCommon.Position` member names. The view should compile again, and each code should place both stamps where its number implies.

The view reads two settings strings, `ss` for the Bates number and `sss` for the date stamp. It runs each through a switch and writes a `TORTEZA.Writer.SysWriterCommon.Position` value into `MigrationSettings.pdfPageDetails.PdfBatesNum._BatesNumberPosition` or `_DateStampPosition`. Code "1" maps to TopLeft, "2" to TopRight and "3" to TopCenter. Code "7" maps to BottomLeft, "8" to BottomRight and "9" to BottomCenter. The comment between the switches says the date stamp uses the same code-to-position table as the Bates number, and both switches do hold the same table, mistake included.

There are two problems here, and I want to fix both in one pass. The first is naming. The writer layer is being reorganised, and other projects are moving to the `SysWriterCommon` namespace directly, with `CreateWriterParams` and `Mode` now used from there. The members this view uses need to follow the enum as it stands now. The names I am moving to are TOP_LEFT, TOP_MIDDLE, TOP_RIGHT, BOTTOM_LEFT, BOTTOM_MIDDLE and BOTTOM_RIGHT. I still need to open the enum and confirm it declares exactly those names, so the view compiles. The second problem is the mapping itself. Given keypad numbering, "2" and "8" should be the middle of their row and "3" and "9" the right edge. The current table swaps them.

I could rename each member one-for-one and fix the order later. That would only carry the swap over under new names, and it would split a fix that touches exactly the same lines. Correcting the order while renaming keeps each case readable as "code N means row and column X". I am also not reordering the cases or folding them into a lookup dictionary. The switch form is what the comment refers to. Keeping it means both switches can be checked side by side and can't drift apart.

Both switches have to get the identical table. If I fix only the Bates switch, the comment becomes a lie and users see the two stamps disagree for the same code. The switches still only cover "1", "2", "3", "7", "8" and "9". There is no default, so any other code leaves the property at whatever value it held before. I am leaving that alone here; it is a separate question from the swap. I should also check whether the settings UI that produces `ss` and `sss` labels codes 2/8 as middle and 3/9 as right. If it labels them the other way round, the UI text is the thing to change, not this table. I also need to confirm that the PDF writer places TOP_MIDDLE and BOTTOM_MIDDLE horizontally centred.

Anything else that sets `_BatesNumberPosition` or `_DateStampPosition`, or compares against the old member names, must move to the new names too, or the solution will not build. A project-wide search for the old names, such as `Position.TopLeft` and `Position.BottomCenter`, should turn up every site. Saved settings are stored as code strings, not enum names, so existing user configuration keeps its codes. The only difference users see is that codes 2, 3, 8 and 9 now land where their number suggests.

A test should feed each of the six codes into both switches and assert the resulting enum value. "1" should give TOP_LEFT, "2" TOP_MIDDLE, "3" TOP_RIGHT, "7" BOTTOM_LEFT, "8" BOTTOM_MIDDLE and "9" BOTTOM_RIGHT, for `_BatesNumberPosition` and `_DateStampPosition` alike. One more case should give the two fields different codes, for example "2" and "9", and check that each field gets its own value.